Two comments in MechStatus describe behaviour the code does not have. The poison tick comment says a fractional count is rounded up, and the clear-everything comment says the buff counters are reset. Both comments should match what the code actually does, so nobody relies on wrong tick counts or wrong counter state when tuning or debugging. Behaviour stays the same.

In the periodic poison/heal tick, the code applies damage or healing, decrements fTimes, and ends the effect once fTimes < 1, calling UpdateBuffCount for POISONING. I traced the counts. With 3 it runs three ticks. With 2.5 the value goes to 1.5, which keeps the effect going, then to 0.5, which stops it, so two ticks. With 0.5 it gets one tick and then stops. That is rounding down with a minimum of one tick, not rounding up as the current comment claims. I am rewriting that comment with the three worked examples so the floor-with-minimum-one rule is explicit. If a test exists for this, it should assert exactly those tick counts.

In the reset routine, m_ArmyTypeAttackBuff and the other boost totals are zeroed directly. Every m_Buff entry except __BUFF_START is dropped, and no End callbacks run. Nothing there appears to touch BuffCount or DeBuffCount, so they keep their counts. The comment wrongly says they are reset. This is only a comment fix, and I still need to check which callers depend on those counters afterwards.